On the ImportDataLog page and many others, the hidden user, business-unit and branch fields are filled from the session only on first load. They should hold the current session values on every request, postbacks included, so that page scripts and server code never act on stale or missing identity context.

Right now Page_Load in ImportDataLog assigns hdnUserId, hdnBusinessUnitId and hdnBranchId from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] only inside the !IsPostBack block. After that the fields depend on whatever comes back in the form post. If the session values change between requests, for example when the user switches branch or business unit, the hidden fields keep the old values. Those values are probably read by client script or by later server handlers. The fix is to move the three assignments ahead of the IsPostBack check so they run on every load. The rest of the first-load work, like the toolbar setup and the grid background, stays inside the check.

The same pattern exists on CompanyMaster, ReportBuilder, ADataLog, BranchMaster, the lift-group user control and others, so I'll apply the same move everywhere. Some pages write `IsPostBack == false` or use `this.`, but the shape is the same. One edge case: if the session has expired, ToString() on a null session entry throws on postbacks too, not just on first load. Whether a guard elsewhere already catches that still needs a look. A test should post back after changing the session values and check that the hidden fields show the new values.